The reader-watching code spells out the PnP notification reader name as its own string literal. That duplicates a value the WinSCard interop class should own, so the two can drift apart. The watcher should use the single shared definition, and its behaviour should stay the same.

The states array built here ends with one extra SCARD_READERSTATE entry. Its szReader is the literal @"\\?PnP?\Notification", and its dwCurrentState is readers.Count shifted left by 16, which puts the reader count in the high word so the call signals when that count changes. The literal is a magic string repeated at the call site. If it is mistyped or changed in one place only, the PnP entry would probably stop reporting reader arrivals and removals, and nothing would make that obvious. Since WinSCard.PnpNotification is the interop class's name for this value, I reference it instead of keeping a local copy or adding a new constant in this file.

Nothing else in the construction changes. The per-reader entries start UNAWARE with 36-byte ATR buffers, the PnP entry stays last, and the present array still covers only the real readers. I should check that the shared constant holds exactly the same text. A test should confirm that the final state entry uses that name and carries the reader count in its high word.